The server logging test, run with /writelog, leaves new log files in the user's program log folder after every run. Over many runs these pile up in the real user profile. The test should still check the log, then leave the log folder as it found it.

Right now the test starts the server with " /writelog", calls GetPrinters, and asserts that some "*_server*.txt" file written since start contains "get printer list...start". It never cleans up, so each run adds files to logDir. I take a snapshot of the folder's files before the server starts, or an empty list if the folder is missing. Afterwards I delete only the files that were not in the snapshot, so older user logs stay. Deleting by the "*_server*" pattern or by timestamp could hit files that belong to the user or to another process.

The cleanup goes in a finally block so it also runs when the assertion or Within fails. The server can still hold its log open, and I expect it only exits once its neo10Partner ends. So I kill partner, if it is there, and wait up to 10000 ms for server to be null or exited before deleting. The helper that tears down the window already deals with the same leftover-file problem for config, copy-data and GUID work folders.